The input tests leave several player-visible behaviours unchecked. Nothing verifies that a grabbed block is highlighted while held and un-highlighted on release. Nothing verifies that a flicked block eventually leaves play and the remaining-blocks counter drops to match. Bowling is only tried with a single tap, so we can't tell whether a second finger launches the ball from where it lifts. The camera-drag check never runs in bowling mode. The refused-tap check taps many blocks when one would do. Tighten these tests so these behaviours are pinned down and regressions show up.

The grab-and-flick test currently presses on the last child of Blocks and checks a few things. Exactly one block is held, it moves with the pointer, the hold list empties on release, the block gets a velocity pointing right and towards the camera, and a Poi sound plays. A leftward drag then leaves it still and silent. What it never looks at is the feedback the player sees: the block's Outline component. I want to assert that Outline is enabled right after the press and disabled once the pointer comes up. I'll read it from the same held reference so both states belong to one object.

The same test stops before the flicked block's fate is known. I'll run 200 frames and check that the held reference compares equal to null, meaning the object has been destroyed. Then the remaining-count text at Canvas/WakuImage2/RemainCount should read "47". That ties the counter to blocks actually leaving play, not just to blocks being moved. Unity's overloaded equality is why I compare with == null rather than Assert.Null. A destroyed component is not a real null reference.

The bowling check taps once at 360,1000 and expects a Shockwave at 0.50, 0.78. That can't distinguish "launch at the releasing touch" from "launch at the first touch". So I'll hold pointer 0 down at 100,300 and press and release pointer 1 at 600,900. The shockwave should then be reported at the second finger's normalised position, 0.83, 0.70. The ball's on-screen position should be 600 and 900 to one decimal place. The ball speed of 75 and the BowlingCount of 29 stay as they are. Those should not depend on which finger fired. An edge case worth keeping in mind is that pointer 0 is never released in this test, so the launch must not wait for every touch to end.

The camera drag test will first click OnButtonBowling before dragging the floor. Probably the point is that in bowling mode a floor drag must still turn CameraAxis rather than be taken as a throw. The existing rotation and coasting assertions then cover that mode unchanged. If the mode switch changes where drags go, this is where it will show.

The refused-tap test loops over ten blocks at indices i*4 and counts ten NG or TEMOBALL sounds. That adds little over a single tap and depends on how those particular blocks sit on screen after the earlier breakage. I'll tap Blocks child 0 once, advance a frame so any delayed sound is emitted, and assert exactly one NG or TEMOBALL line. LIGHTNING must stay absent and Blocks must still hold 47 children. Assert.Single is stricter than a count, because a double-fired sound for one tap would now fail. Alongside these changes I need to look at the other suites changing at the same time. The stage and breaking tests are being reshaped too, so nothing here should lean on behaviour they stop asserting.